When the player presses Return, the helicopter is supposed to switch off its other behaviours. Today it only ever turns off HelliRotor, and it does so once for every component on the object. Other scripts such as RadarSystem keep running. Every behaviour on the helicopter except HelliEffect should be disabled, and non-behaviour components like AudioSource and Transform should be left alone.

HelliEffect loops over the components on its object. It skips the Transform with a "Transform is here" log. For every other component c, it calls c.GetComponent<MonoBehaviour>(), which returns the first MonoBehaviour on the GameObject, whatever c is. So on a heli with HelliRotor, HelliEffect, AudioSource and RadarSystem, HelliRotor is disabled repeatedly and "Heli" is logged three times. RadarSystem stays on. The existing test locks in that wrong behaviour, and its comment says so openly.

The fix is to cast c itself to MonoBehaviour and skip the component when the cast gives null. Then an AudioSource is never touched and each script gets its own turn. HelliEffect itself is presumably still skipped somewhere above, because the test keeps it enabled; that part still needs a look. I'll rename and rewrite the test. It should assert that HelliRotor and RadarSystem are both off, that HelliEffect and AudioSource stay enabled, that there is still a single Transform log, and that "Heli" is logged exactly twice, once for each disabled script.